The hardware library does not build cleanly. The pulse-reading class's public Read overloads call the private native Read methods in a way the compiler rejects. Its disposed-object check constructs the exception in a form that should not be relied on, and the exception it raises should name the type. The MethodImpl attributes across the hardware classes refer to System in a way that can resolve to the wrong symbol inside the RENVABEX namespaces. The library should compile, and the native bindings and public behaviour should stay the same.

The two public Read overloads first check m_disposed and throw a parameterless ObjectDisposedException. They then forward to a private static extern Read, calling it as this.Read with the port id cast to uint. The natives are static, and C# does not allow a static member to be reached through an instance reference, so those calls are errors. The fix is to call Read unqualified. Overload resolution still works because the two natives differ only in out bool versus bool, and each public overload passes its argument the matching way. That keeps the choice between "report the level at start" and "wait for a level" intact. I also need to pass a name to ObjectDisposedException, because the full framework offers no public parameterless constructor. GetType().Name gives a message that identifies the object, and it still works for subclasses, which a hard-coded string would not.

The attributes are written as System.Runtime.CompilerServices.MethodImpl. Inside namespace RENVABEX.Premium.Hardware, an identifier named System anywhere in the enclosing namespaces would capture that lookup, probably a type or namespace added elsewhere in the project. I would rather qualify with global:: than rename whatever causes the clash, because global:: is robust against future additions too. The same applies to every InternalCall attribute and to the IDisposable base on AnalogOut, so the rewrite covers all the hardware files, not just this one.

Nothing about the native signatures, parameter order or extern declarations should change. A test should check that calling either Read after Dispose throws ObjectDisposedException carrying the type name, and that the disposed check still runs before the port is touched.